This file still depends on the RALREVAN namespaces through six using directives and a fully qualified RALREVAN.Main.updateEvent hookup. The project is dropping those namespaces in favour of types that live in BririBex. The config-list loader should build and keep reporting download progress each frame without them.

Right now the file imports RALREVAN, RALREVAN.AB, RALREVAN.Entity, RALREVAN.Utility, RALREVAN.Button and RALREVAN.MVC. When the config list download starts, it removes and then re-adds ConfigListProgress on RALREVAN.Main.updateEvent, so the handler is never registered twice. Other files are already moving to a plain Main.updateEvent inside BririBex, and the old namespaces are being taken out. Once they are gone, the qualified reference and the imports will no longer compile.

The fix is to drop the six usings and subscribe through the unqualified Main.updateEvent. That keeps the same remove-before-add pattern, so repeated loads still register only one listener. The file also uses RALREVANEntry and RALREVANDownloadManager. I still need to check that both now resolve from BririBex or from the remaining imports. A useful test is to load the config list twice and confirm ConfigListProgress fires once per frame.